Running the list-with-header UI under Mono breaks: the native header control's messages fail there. The header also does not get its own row in the list's layout when it is attached. The list should still lay out and show its header correctly on Mono.

AddHeader currently sets HeaderIndex to the current child count and adds the header's raw control to the container. It assumes the ListEngine already has a row for the header. The WinForms Control constructor creates the arranger early, for its Controls collection, before any header exists. So the engine probably holds only the single row meant for the list, and the header ends up with no row to occupy.

Rather than changing how the engine is built at construction time, I check in AddHeader whether RowCount is exactly 1. In that case I insert one row at index 0, using a JustifyingOneDimensionalArranger over a VirtualArray of justifications sized by ColumnCountProvider. Guarding on RowCount == 1 keeps a header row from being added twice. In the header control itself, Mono gets no native columns, a fixed cell padding and no splitter hit testing. A test should attach a header and check the row count and header placement.